The no-internet screen does nothing today: it is an empty activity with no layout or actions, so a user who loses connectivity is stuck on it. It should show its alert layout, let the user try again, and offer a way into the device settings.

Right now NoInternetScreen is an empty subclass of BaseActivity. It has only its Activity attribute and no OnCreate, so no layout is set and no buttons are wired. I'll override OnCreate to set the alertscreen_no_internet layout and hook up two buttons. The settings button starts an Intent for Android.Provider.Settings.ActionSettings, which opens the general settings page. I use that rather than a Wi-Fi-specific action because the fault could be mobile data as well.

The try-again button needs more care. The screen that failed closes itself, so simply finishing would drop the user onto whatever sits beneath it. I read a boolean extra named "goBackToSearchScreen", defaulting to false. When it is set, I start SearchScreen before finishing; otherwise I just finish. Callers that expect to return to search probably need to set that extra, and this still needs a check. A test should pin down that the extra leads to SearchScreen and that its absence only finishes.